The user-centre test checks the nickname and phone details, but never checks that the rows on the user-centre page and on the "Mine" tab carry their localized titles. A row with a missing or wrong title could go unnoticed. The test should catch that.

The test opens LHUserCenterPage from the tab's navigation stack. It reads cells by x:Name through FindByName and asserts only their Detail text, "Fifty-five" for the nickname and the phone number. Nothing checks the Title of any row. The other tests are moving toward finding rows by their localized title, such as Open in the settings test and the chart list reached through "More_Chart" on the "Mine" tab. So the titles have to be right, and a missing resource key would leave a row unlabelled or unreachable.

I will walk each page's logical tree with the existing Tree helper. I collect every LHTextCell in every TableView section and check that the set of expected titles is a subset of what is found. I look up the expected titles from resource keys with Text, so the check does not depend on the language. A subset check lets extra rows exist without breaking the test. It does require that each named row is present with its exact localized title, on both the centre page and tab.userCenter.